The time order widget does not lay out its content correctly when it opens, and the new-order reward indicator follows the wrong thing. It only checks the timed order's stuff, while residents' orders that are ready to collect raise no signal. Players should see the badge whenever a dweller order's reward time has arrived, and the order widget should open fully set up.

Right now the order-widget open path fills in closeHandler, isTimeOrder and timeOrderBoxNo and then calls widget.Show(). The widget itself sets up its view and expands inside UpdateView, so calling Show skips that setup, and the fields just assigned never reach the view. I call UpdateView there instead. IsNewOrderReward currently reads QuestManager.Instance.TimeOrderData and returns CheckTimeOrderStuff on it. That describes the timed order's materials, not a reward that is waiting. I switch it to check the town's DwellerOrders for any entry whose RewardAt is at or before NetworkManager's Now. Using <= means an order exactly at its reward time already counts.

Elsewhere, quest data is now set during login from the bag, and UIStateNormal shows the quest widget. GetTown() returning null before login is an edge case I still need to check. A test should cover three cases: the badge is off when every RewardAt is in the future, it is on when RewardAt equals Now, and the widget expands once it opens.